The publish panel's view model cannot be used safely without a selected project. Asking whether publishing is in progress fails when no project is set, so the panel breaks before the user picks one. The panel also has no way to bind the "local" and "distant" radio buttons to the project's publish location. Finally, the target and media viewer enum members now have new names, so this file must use them to build. Wanted: the panel reports "not publishing" with no project, exposes the location choice as two radio-friendly states, and lists its choices under the new enum names in the same order.

Today `PublishingIsInProgress` reads `Project.Publish.PublishingIsInProgress` directly. The comment says this is on purpose: it reflects publishing started by any caller. But the view model exists before any project is selected. Constructing it and reading that property without a project throws. A test that builds a `PublishViewModel` from a bare `EventAggregator` and checks it is not publishing would fail. I'll keep the read-through and guard it with `Project != null`, so the no-project answer is simply false. I'll note that in the comment so the intent stays clear.

The `Targets` and `MediasViewers` lists still use the old enum spellings: `_ASK_`, `_BLANK_`, `_PARENT_`, `_SELF_`, `_TOP_`, `NONE`, `LIGHTBOX`, `SHADOWBOX`. The enums have been renamed elsewhere to `AskJS`, `Blank`, `Parent`, `Self`, `Top`, `None`, `LightBox` and `ShadowBox`. This file has to follow. The lists carry a meaning the user sees: the "ask" target first and "no viewer" first. So I keep each entry in its slot and only swap the member names. I'll also update the comment that mentions `NONE`. The display names from `Resources` stay attached to the same entries.

The main gap is the location choice. `Project.Publish.Location` is a single `LocationEnum`, but the view has two radio buttons. Radio buttons want one boolean each. I could write a converter in the view that compares the enum to a parameter. But the view model already holds the project and raises `PropertyChanged` through its `Notify` helper, and keeping this logic here lets tests reach it without the views. So I'll add two properties, one for `LocationEnum.Local` and one for `LocationEnum.Network`.

Each getter reads through to `Project.Publish.Location` and returns false when there is no project. Each setter acts only when the value is true and a project exists. When WPF unchecks the other button in the group, it sends false, and that must not change the location. After a setter writes the location, it notifies the opposite property so that button refreshes. When there is no project, setting either property does nothing and both stay false.

The `Project` setter already raises a change for `Project`, even when the new value is null, so bindings clear. I'll raise both location properties there too. Then switching projects, or clearing the selection, refreshes the radio buttons. One edge remains. If something else changes `Publish.Location` directly, the getters still read the current value, but no notification fires from this view model. A binding would only catch up on the next project change or radio click. I'll leave that as it is, and the test should set the location and then read the getter rather than rely on an event.

Tests should cover the following:
- A fresh view model reports not publishing.
- `Targets` come out in the order AskJS, Blank, Parent, Self, Top, and `MediasViewers` in the order None, LightBox, ShadowBox. Every target has a non-empty name.
- With a project selected through `SelectEvent<IProject>`, a `Network` location makes the network property true. Setting the local property to true switches the underlying location to Local and flips both getters.

Setting a property to false should leave the location unchanged.